GetPatchDeployment in the patch integration handler can fail for reasons unrelated to the patch service. If the combined result list comes back empty, sending the telemetry event throws. Logging the upstream response also serializes the entire response object, which is heavy and can break. The request should finish normally in both cases, and the log should still record the useful response details.

Right now the handler builds `finalResponse` and then calls `_apiTelemetry.PushServerEvent` with `finalResponse.FirstOrDefault().StatusCode`. When the list has no entries, `FirstOrDefault()` returns null and dereferencing it throws. A telemetry call should never be the thing that fails the request. I'll use a null-conditional access and fall back to `string.Empty`. That fits because the status code on these DTOs is evidently a string here, so the event still goes out with an empty status instead of crashing. I could guard with an explicit count check and skip telemetry, but I'd rather still record that the call happened.

The second issue is in both the OK branch and the non-OK branch that fills `patchResponseDTO.ErrorMessage`. Each one puts `JsonConvert.SerializeObject(response)` into `_logProperties`. The response object probably carries much more than we need, such as the originating request and other nested objects. Serializing all of it is costly, may hit reference loops or non-serializable members, and floods the log. I'll serialize an anonymous object with only `StatusCode`, `Content` and `ErrorMessage`, which is what anyone reading the log actually uses. Both call sites change the same way so the logged shape stays consistent. A test should cover the empty-result path without an exception, and should check that the logged value holds just those three fields for both success and failure responses.